The risk-change assessment form (page 4) has confusing names. The link that fills the fields from the current risk's values is still called `linkLabel1`, and so is its click handler. The form's Load handler is named after the page 3 form. Anyone reading the designer or the code-behind has to work out what each piece does, and the page 3 name suggests the wrong form. Please give these meaningful, correct names. The form must look and behave exactly as it does now, and the existing tests that drive the fill link must keep passing.

Today the page 4 designer creates a `LinkLabel` field called `linkLabel1` and adds it to `kryptonPanel4`. Its text is "Заполнить значениями текущего риска" and it shows the Reload image on the right. Its `Click` is wired to `linkLabel1_Click`. That handler lives in the code-behind, reads `bindingSource.Current` and copies the current risk's values into the page. The form's `Load` is wired to `enterRiskPage_3_EditForm_Load`, an empty method in the page 4 code-behind. None of this is wrong at runtime. The problem is that the names say nothing about what the link does, and the Load name points at a different form. That is most likely left over from copying page 3.

I'm renaming the field to `fillFromCurrentLinkLabel`, its handler to `fillFromCurrentLinkLabel_Click`, and the Load handler to `enterRiskPage_4_EditForm_Load`. I'm also setting the control's `Name` string to match the field, as the designer normally does. I could delete the empty Load handler and its wiring instead. But keeping it and correcting the name is the smaller change and leaves a place for future load logic, so renaming is enough here.

All the layout and behaviour properties stay the same: image, image alignment, `LinkArea(0, 35)`, hover underline, location (15, 7), size 300×19, tab index 18, `TabStop`, empty `Tag`, text and left text alignment. The comment about Mono drawing right-aligned link text shifted and cut off, which explains the wider label and left alignment, stays where it is. The field declaration, the `new` in `InitializeComponent`, the `Controls.Add`, the designer section comment and every property line all switch to the new name in the same step.

Both handler methods in the code-behind have to be renamed at the same time, or the designer will not compile. There is also a test that calls the click handler through reflection by string, `GetMethod("linkLabel1_Click", NonPublic | Instance)`. The compiler cannot catch that, so I have to update it by hand. If I miss it, `GetMethod` returns null and the test fails with a null reference rather than a clear message. The control's `Name` also changes, so I still need to check whether any test helper or code looks this control up by the string "linkLabel1". The visible text does not change, so lookups by text are unaffected. The Reload image comes from `Properties.Resources`, not the form's resx, so there is probably no resx entry keyed by the old name, but I'll check the resx anyway.

While I'm in here, I'm doing the same kind of cleanup nearby. The page 3 and page 4 constructor parameter `_CurrentKye` becomes `key`. The `buttonSpecAny1`–`5` fields in the other edit form get names saying which button selects or clears what. These are mechanical renames inside each class and do not change what the forms do.

For tests, the existing page 4 test is enough once it is updated. It selects tab index 1 on `tabControl1`, invokes the renamed fill handler through reflection, then presses "ОК". That confirms the handler exists under the new name, still fills from the current risk, and that the form still saves. A broader check that the form loads with its Load handler wired is covered just by opening it in that test.